In the layout view's OnCreateView, the binding set is held in a local named with a single underscore. In C# that reads like a discard, which makes the binding code confusing to read and easy to misjudge during review. The variable should get a descriptive name, and the binding behaviour should stay exactly as it is.

OnCreateView builds a binding set with CreateBindingSet<LayoutView, LayoutViewModel>() and stores it in a variable called `_`. It then binds Initialized, the SearchText TextView's Text, and the view's own SearchTerm, and finally calls Apply after wiring the tree view's ItemTapped handler. Because `var _ = ...` declares a real local rather than a discard, this works. The problem is that a reader sees `_.Bind(...)` and `_.Apply()` and has to stop and work out whether the set is really being kept. I'll rename it to `set`, the conventional name for MvvmCross binding sets, and change nothing else.

The scope is a rename of the local and its four later uses (three Bind calls and Apply). The ordering stays as it is, with the ItemTapped subscription between the bindings and Apply. The comments and the binding targets also stay the same. No other file refers to this local. A test here would only need to confirm that SearchTerm still flows into the text field and back through the view model, as before.